The numeric-only KeyPress handlers for the leave text boxes (txtLeave2 through txtLeave12 and the one before them) decide whether to let backspace through by comparing the typed character against the bare number 8. A reader has to know that 8 means backspace, and the same test is written in slightly different forms in other forms of the application. I want these checks to say plainly that they let backspace through, in one consistent style across the project. What users can and cannot type into these boxes must not change.

Each leave box has its own KeyPress handler, and they are all the same. If the typed character is a period, the handler returns at once and the key goes through. Otherwise it sets e.Handled to true, swallowing the key, unless the character is a digit or equals 8. So digits, backspace and periods reach the box and everything else is dropped. The logic works. The problem is that the 8 is a magic number: it compares a char with an int literal, and nothing in the expression says it means backspace.

The value itself is not in doubt. Backspace arrives in KeyPress as character code 8, and the Keys enumeration's Back member has that same value. Casting Keys.Back to char therefore gives exactly the character the handlers test for now. Writing e.KeyChar != (char)Keys.Back names the intent, keeps both sides of the comparison as char instead of relying on promotion to int, and reads the same in every handler. These forms already use KeyPressEventArgs, so the Windows Forms namespace that holds Keys is almost certainly imported. I still want the build to confirm it.

I also considered a '\b' literal, which is equally correct. But it is another escape the reader has to decode, and (char)Keys.Back names the key outright. The repeated handlers also invite merging into one shared handler. That would mean rewiring the event hookups in the designer code and would widen a readability fix into a structural one, so I keep each handler where it is and change only the comparison.

For consistency I want the same form wherever this pattern appears. Another form has txtYear and a matching set of txtLeave handlers with the identical test, and they should get the same replacement. A third place writes the check as e.KeyChar == (Char)8 inside a negated OR, with a comment saying it allows only digits and backspace (char 8). It should also compare against (char)Keys.Back. Its comment stays accurate, since backspace is still char 8. I should search the rest of the project for other comparisons against 8 or (Char)8 in KeyPress handlers so none are missed.

Edge cases stay as they are, because the value compared is identical. The period shortcut runs before the backspace test and is untouched, so period input behaves exactly as before. Whether these boxes should accept more than one period is a separate question and not part of this cleanup. Control characters other than backspace, such as Enter or Tab, are still swallowed as before. Clipboard paste does not go through KeyPress and is unaffected either way.

A test, or a quick manual pass if these handlers are not easy to reach from tests, should confirm that input behavior is unchanged. Digits are accepted, backspace still deletes, a period is accepted in the leave boxes, and letters and other symbols are rejected. Running the same checks on txtYear and the whole-number box in the other form covers the rest of the project's consistent replacement.